A SKU created on the product form leaves Price1 unset, while Unit_Volume is already set to zero on a new save. The delivery order screen reads Price1 when filling a line, so a new item needs a defined zero price there, the same way the receipt needs zero measures. The master-data test should check that a new SKU starts with both Unit_Volume and Price1 at zero.

When SaveType is 0, the SaveRecord override in frmProductSKU_Des sets FixedValues("Unit_Volume") to 0 before calling the base save. Nothing does the same for Price1, so a new SKU row probably gets whatever the database default is, possibly NULL. The delivery order line fill in frmTOItem reads the SKU's price into the unit price cell, so an unset value there is a problem. The simplest fix matches the existing pattern: add FixedValues("Price1") = 0 on the same new-record branch. It goes on that one line with a colon so that it is still governed by the single-line If and only applies to new records. Edits must not reset a price that a user has set.

In the test that saves a package, SKU and location, I rename it to say it covers price and the delivery order as well. I extend the ms_SKU query to select Unit_Volume and Price1 and assert "0|0". The package and location assertions stay unchanged.